The Player script has leftover dead code. One block fetches an `Estrutura` component into a local that is never read. Another stores an `Instantiate` result in an unused variable. These trigger compiler warnings and mislead readers. The script should behave exactly as it does now, with the noise gone.

In the carrying logic, when `itemNaMao` is set, Player first checks whether `itemPrefab3D` has a child with an `Estrutura` component. It then fetches that component again into `estrutura`, and nothing uses it. It is a redundant `GetComponent` lookup with no effect. In the floor-placement path, the `GOChao` instance is assigned to `obj`, which is also never read. I will delete the whole unused `Estrutura` block and keep the bare `Instantiate` call so the floor object is still created under `hitCollider.transform`.

Behaviour must not change. The `childCount == 0` check that follows stays as is. The destroy of children and of the `BoxCollider` around the instantiation stays too. The same kind of cleanup is happening in the related scripts, such as `Estrutura`, `Inventario` and `Bancada`. There I am removing redundant `GetComponent` calls and unused locals in the same spirit. A check should confirm that carrying items and placing floor behave identically afterwards.